The save-and-build step uses a local flag named `bBuildE`. The name is unclear. It reads like "build error", yet it holds true when the build succeeds. Please rename it so that its meaning matches the success check and the error message shown. Behaviour must stay the same.

When `iSaveAction` is greater than zero, the code calls `AI_Manager.SaveAI_DRANEBEX` with the project folder plus the project name, the first node of `tree_Strategy`, and the string "123456". It stores the boolean result in `bBuildE`. If that value is false, it shows the "Build Error，Please check your program!" message through `LanHelp.Show`. The trailing "E" suggests the variable means an error, which inverts the real meaning, because false is the failure case. A reader could easily misread the condition as showing the error when there is no error.

I am renaming the local to `bBuilt` and updating its single use in the `if`. I am not restructuring, for example by inlining the call into the condition, because I want a pure rename. The call arguments, the condition and the message all stay the same. The variable is local, so nothing else needs to change. This fits the nearby tidy-ups of other unclear names and stray semicolons. No new test is needed beyond confirming the project still compiles.